When converting toposolids to floors with the host option on, the converter decides whether a floor was built by counting every floor in the document before and after the build. That is indirect, scans the whole model twice per toposolid, and slows large projects. The build step should itself report whether it produced a floor, so that failures still show the "h4" error for that toposolid.

Right now, in the withHost branch, the caller runs a FilteredElementCollector over all Floor elements, calls BuildFloorFromSolidGeometry, runs the collector again, and treats an unchanged count as failure. The method returns void, so counting is the only signal the caller gets. Inside, the work probably runs per solid in a lambda, and that lambda bails out with a bare return when there is nothing to build from, before Floor.Create is reached. Those early exits are exactly the failure cases the count was detecting. Cost grows with model size, and the check also depends on nothing else changing the floor total in between.

I'll change the method to return bool. A local flag starts false, the lambda captures it and sets it to true right after Floor.Create succeeds, and the method returns it after the loop. Setting it right after creation, not at the end, means later slab-shape edits do not decide success. The caller then just tests the result and keeps the same error entry and early return. If several solids are processed, one created floor is enough to count as success, which matches what the count comparison did. A test should cover a toposolid that yields no usable curve loops, which must give the h4 error, and a normal toposolid, which must create a floor with no error.